The game manager script carries casts that do nothing. Values are converted to types they already have. Instantiated objects are cast back to the type the call already returns. Score values are cast to float even though C# widens them on its own. The same redundant-code warnings show up in a few other scripts, such as an unused local and a temporary that is returned straight away. We want the code quieter and easier to read, with the analyser warnings gone. Pipe placement, score counting and reward pop-ups must behave exactly as they do today.

Several spots in GameMananger cast a value to a type it already has. `_pipesParent.transform` is already a Transform, so `as Transform` before assigning it to `pipe.transform.parent` adds nothing. The three reward pop-up methods call `GameObject.Instantiate(prefab, holder)` and then apply `as GameObject`. That cast is only redundant if `rewardStoragePrefabs`, `rewardInformationPrefab` and `rewardPrefab` are declared as GameObject, because the generic overload then already returns GameObject. I still need to confirm those field types. If any is typed as plain Object, dropping the cast breaks the assignment at compile time.

The score tween passes `(float) _gameScore` and `(float)(_gameScore + 100)` to `DOVirtual.Float`. If `_gameScore` is an int, which the `(int) x` in the callback suggests, the implicit int-to-float conversion gives the same values. For the end value, adding 100 before the conversion matches the existing expression, which also adds first and then casts. Float rounding would only matter for scores far larger than this game reaches, and even then the result equals the explicit cast. The kill-then-restart order of `increaseScoreTween` and the label text format stay untouched.

I am not restructuring anything, only removing noise. Adding explicit generic arguments or rewriting the pop-up helpers would widen the change for no gain. The same pass fits the sibling scripts: BackgroundManager's SpritesHolder getter can return the `FindObjectOfType` result directly, and LocalizationUpdateComponentText has an unused `text` local. No test should change outcome. Checks worth keeping are that the project compiles, that pipes still parent under `_pipesParent` at the same positions, and that the score label still counts from the current score to score plus 100.